After a player has used up every allowed video revive, the game still offers one more video revive. When ReviveVideoCount is nonzero, the number of video revives should never exceed it, so the player gets exactly the configured number.

The flag noVideoLeft is true when a video revive can still be offered, despite its name. Right now it is true when ReviveVideoCount is 0 or when ReviveByVideoCount is not greater than ReviveVideoCount. That is an off-by-one. Once the used count equals the limit, "not greater than" still holds, so one more video revive is offered beyond the configured amount. The comment next to it says the same wrong thing ("has not yet passed it").

The fix is a strict comparison: offer a revive only while ReviveByVideoCount is below ReviveVideoCount. I leave the ReviveVideoCount == 0 branch alone, because it still means unlimited, and I keep the misleading name because renaming it would touch other code that probably reads it. The comment needs to say "still below it" to match. A test should check that with a limit of N, a revive is offered at counts 0 through N−1 and not at N, and that a limit of 0 always offers one.